Board tests can lay out start parts through the board's own loader, but they cannot give a part its saved options (for example, a power outlet that starts switched on). Today tests set controller fields by hand after loading, which skips the path that restores options from game data.

Right now the three-argument `Lay` builds a `GameData` from the links and parts: one `ShaftConnectData` per link, and one `MachineData` per part with `scale` 1,1 and `moveAble` true. It then calls `board.LoadGameData(data, true)` and waits 0.1 seconds, all in one step. A test has no point where it can change the data before loading, so it cannot set `optionData` on a machine. `ElectricPartsRunWhatTheyPower` works around this by writing `outlet.down_is_on = true` after the load. That means the option-restoring path in the loader is never tested.

I'll split building from loading. One helper returns the `GameData`, and a `Lay(board, data)` overload does the load and the wait. The existing overloads chain through these, so current callers behave the same. Adding an options slot to the part tuple would widen every call site for one rare need, so I won't. `machineDatas` keeps the order of the parts, so a test can set an option by index; for the outlet that is index 1. The test should set `{"downIsOn":true}` through `optionData`, load, and check that the outlet powers the motor, instead of poking the field.